The Moore-neighbor border tracing scans each column top to bottom. It carries the solid/empty state of the previous cell over from the bottom of one column to the top of the next. As a result, a solid cell at the top of a column can fail to start a trace, or a trace can start where it should not. The top cell of every column should be judged as if the cell above it is outside the grid.

The scan walks x over columns and y down each column. `wasEmpty`, which despite its name records whether the previous cell in scan order was solid, is set once before the loops and never cleared. So when y returns to 0, the flag still describes the bottom cell of the previous column. Those two cells are not neighbours. A solid bottom cell in column x−1 therefore stops a solid top cell in column x from being treated as an empty-to-solid transition. The existing comment even admits the flag is not reset between columns.

I'll reset `wasEmpty` to false at the start of each column. That treats the out-of-grid cell above row 0 as empty, which matches how the grid border should behave. The same scan exists in the second method, which works on the flat image array indexed x + y·imageWidth, so it needs the same reset. The comment changes to describe the per-column reset. The earlier special case for matrix[0,0] probably becomes redundant, but I'll leave it alone for now.

A test should use an input where column x−1 ends solid and column x starts solid at row 0, and check that a border is traced from that top cell.